The generated GlyphHammer node overrides still declare their Execute parameter as `dynamic`. That pulls in runtime binding (the Microsoft.CSharp binder) for every node, even though none of them needs it. The goal is that the video player and video clip nodes, and the rest of the generated set, no longer depend on `dynamic`, with execution order and behaviour left unchanged.

In this VideoPlayer node, Execute takes `dynamic addl = null`. The body never touches addl. It checks _refTargetSocket and throws GlyphInvalidDataException when the socket is inactive. It then reads the player and, if audioOutputModeSocket is active, its mode, and the comment says base.Execute runs last. Since addl is not used here, `dynamic` adds only the runtime-binder dependency and erases static typing at the call site. Typing it as `object` keeps the same default and accepts any argument. I'm not using a generic or a dedicated context type: that would change the shared signature more than this needs.

This is an override, but the base declaration of Execute need not become `object` too. The compiler accepts the override either way, because `dynamic` and `object` count as the same type in a signature. Every other generated node (the VideoClip audio-track nodes, aspectRatio and others) changes in the same way. I still need to check whether any base class or caller relies on member access through addl. Tests should confirm that a missing player still throws before anything is written, that the fallback mode is still applied when the socket is inactive, and that downstream plugs run after the write.